Generalised polygons come out with extra vertices. The main layer gets its first point twice, and both the main layer and the related layers it updates get their last point twice, so the vertex counts after a generalisation are wrong. Also, first points protected in an earlier run can stay protected in the next run, on another layer. Each vertex should appear exactly once, and protection should apply only to the layer being generalised now.

For the main layer, the rebuild adds FondPolygone(Pk).Coord(1) to ListeDePointsPolygoneFinal. It then loops over ListeDePointsPolygone from index 0 to the last index, keeping every point that is not in PointsSupprimesDP. The last point is then added anyway. Index 0 is the first point, so it goes in twice, and the last point goes in twice as well. The related-layer loop over ListePointsPoly already starts at 1, but it still runs to Count - 1 while the last point is added below it, so that point is also doubled. The fix is to have both loops cover only the interior points, from 1 to Count - 2, since the endpoints are always written outside the loops. That is better than removing the separate endpoint additions, because those additions are what guarantee the endpoints survive whatever Douglas–Peucker drops. With fewer than three points the loop simply does not run, which is correct.

PointsSupprimesDP is already cleared once per run. PointsPremiersPolygones is not, so first points from a previous layer can stay protected, and I will clear it at the same spot. A test should generalise a known polygon and check that the resulting vertex count equals the original count minus the dropped points, with no repeated endpoints, for both the main layer and a related layer. A second test should run twice on different layers and check that the first run's points are not protected in the second.